In the equipment confirmation dialog, the code that computes the stat differences between the current loadout and the proposed one uses misleading variable names. Each stat's before/after pair is named after a different stat: the HP pair is called luck, Attack is called hp, Defence is called attack, Tech is called defense, Luck is called tech, and Speed is called luckBefore5/luckAfter5. The same mislabelling appears in both the equipment path and the accessory path. Anyone checking whether the right ParamType lands in the right CharaParams row has to ignore the names to do it. Each pair should be named after the stat it actually computes, with no change in behaviour.

The dialog fills m_ParamDiffs for six rows: Hp, Attack, Defense, Tech, Luck and Speed. For each stat it calls SVO.on_view_chara.CalculateCurrentParamEquipDelta twice with the -1 argument, once with the selection first and the slot second, and once with the arguments swapped. The displayed value is "after minus before". Hp, Attack, Defense and Speed go through SetColorToParameterText. Tech goes through StringExtension.ToStringCharTechDst and Luck through StringExtension.ToStringLuckDst. There are two blocks of this, one taking selectUqIDs/slotUqIDs and one taking selectAccessoryVo/slotAccessoryVo.

The calls themselves are correct. Every ParamType matches its CharaParams index, and every formatter matches its row. The names are the problem. They look shifted by one stat: the HP locals are called luckBefore/luckAfter, the Attack locals are hpBefore/hpAfter, and so on down the list. Speed ended up with luckBefore5/luckAfter5, probably because "luck" was already taken. The comment in the first block warns readers to keep the ParamType and the CharaParams index paired. The names currently work against that warning, because a reader who trusts them will think the wrong stat feeds each row.

I am only renaming. Each pair takes the name of its ParamType: hpBefore/hpAfter, attackBefore/attackAfter, defenseBefore/defenseAfter, techBefore/techAfter, luckBefore/luckAfter, speedBefore/speedAfter. For Defence I use "defense" to match CharaParams.Defense, not the enum spelling.

I considered folding the six repeated stanzas into a loop over pairs of ParamType, CharaParams index and formatter. The code almost invites it. I am not doing that here. Tech and Luck use static StringExtension formatters while the others use an instance method, so a loop needs a delegate table. That table becomes a new place to get the pairing wrong, and it would mix a refactor into what should be a review-trivial rename. The argument order, the -1 argument and the formatter choices all stay exactly as they are.

The main risk is scoping. Every rename except Speed's reuses a name that another stat held before, so inside one block a leftover reference could silently point at the wrong stat and still compile. I will rename each block as a whole and check that every subtraction uses the After and Before of its own pair. The two blocks live in different scopes, one in an else branch, so sharing names between them is fine. SetPassive and the absolute values above, such as current_speed, stay untouched.

Since behaviour should not change, a test should pin the current mapping. With stubbed deltas that differ per stat, each m_ParamDiffs row should show the difference for its own stat, using its own formatter, in both the equipment path and the accessory path. An example from the comment is results of 12 and -5 showing 17. Such a test would catch any accidental cross-wiring introduced by the rename.